The registration service sends a fixed placeholder string as its access token on both the newsletter check and the activation-link request. The real token can't be supplied per deployment without editing this class, and the token lives in two places: the service and the endpoint that already receives one when it is constructed. I want the registration service to stop holding any token of its own. The configured endpoint should be the single source of the access token, so that a deployment's token is what actually reaches the registration service.

Right now the service declares a private constant, `_registrationAccessToken`, whose value is a placeholder. Both `IsUserInNewsletter` and `SendActivationLink` pass it as the token argument when they build a `RemoteEndpointRequest`. `RemoteRegistrationEndpoint` is already constructed with a host and a token and keeps that token in `_token`. It calls `BuildRestRequest(request, remoteRequestType, _token)`, and its summary says the token goes out as the `access_token` query parameter. That means two tokens meet in the request, and the service's placeholder may be the one that wins. I still need to read `BuildRestRequest` to see how it resolves a request token against the endpoint token. Either way, the endpoint is where the token belongs.

I could inject the token into the service's constructor instead, but that would duplicate what the endpoint already holds. The new `RemoteLicenseService` passes null and leaves the token to its endpoint, so the two services would stay consistent. I'll remove the constant and pass null in both requests. The user-agent header and routes stay as they are. In the newsletter path the header is still only added when `appInformation` is not null. The 403-to-InvalidAccessToken mapping in the parsers keeps its meaning. Only the constant's doc comment mentioned it, so I'll reword the file's header comment to say the endpoint adds the access token.

Something also has to construct `RemoteRegistrationEndpoint` with the real token. That constructor already rejects null or whitespace, but I still need to check every call site and the configuration they read from.

For tests, I'd use a fake endpoint that captures the `RemoteEndpointRequest`. It should confirm that both the GET and the POST carry a null token and the `x-abs-useragent` header, and that the newsletter call without app information sends no header. A separate test should confirm that the endpoint puts its configured token in `access_token` when the request token is null.